When a background action in the POS connection layer throws, the exception escapes an async void method and can bring down the whole process. Calling connectPos a second time is another problem. The earlier connection keeper keeps running and can later disconnect the new plugin or clear the device identifier the new connection just set. Failures should be logged, and a superseded keeper should leave the newer connection alone.

backgroundExecution runs the Runnable inside Task.Factory.StartNew and awaits that task from an async void method. If run() throws, the await rethrows with no caller to catch it, and an unhandled exception in async void can end the process. The fix is to catch around doBackgroundOperation.run() inside the task and log the message through logger.error. Making the method return a Task would be another option, but every caller fires and forgets, so nobody would observe it. The queue runner in the other file gets the same treatment, so one failing runnable no longer stops its loop.

The keeper Runnable reads posPlugin and currentDeviceIdentifier from the instance every time. A later connectPos probably replaces posPlugin and connectionLock, and the old loop would then run against the new state. When that old loop exits, it would call disconnectPos on the new plugin and null the identifier. I want to capture posPlugin and connectionLock when the keeper is created and stop the loop when connectionLock no longer matches the captured value. The old keeper would then disconnect only its own plugin and clear the identifier only if it is still the current keeper. I still need to confirm that connectPos really allocates a new lock each time. A test should call connectPos twice and check that the first keeper ends without disconnecting the second plugin or clearing its identifier. Another test should check that a throwing background action is logged and the process stays up.